The developer panels that act on a level are set up only in the room hub scene. TestLevelPanel's NextLevel reloads GamePlay directly, skipping the loading screen, and HackCanvas's win/lose cheats act on the running level. So in the match-3 scene neither panel exists, and the game's own code that expects them there finds nothing. The match-3 scene should get TestLevelPanel and HackCanvas, prepared the same way as elsewhere: level dropdowns at the scene's choice and the match-3 level input preset. Then level play behaves as it does in the real game.

At present the scene setup builds TestLevelPanel and HackCanvas only in the MainMenu branch, after the MenuMenuHack presets. In GamePlay it only builds the level-1 match-3 tutorial. But TestLevelPanel's NextLevel loads "GamePlay" itself, without going through the loading screen, so it acts from inside the match-3 scene. HackCanvas's win/lose cheats act on a level, so they also belong to the match-3 scene. With the panels missing there, anything in GamePlay that looks them up gets nothing. Flows that go from a match back to the menu may then throw. That is probably why the match tests now also check that EngineHost.Exceptions stays empty.

I will move TestLevelPanel into the GamePlay branch. I'll build it the same way as before: Add, then EngineHost.FillBlanks on its game object, then LevelChoice on its levelDropdown with 2. I'm moving it rather than copying it, because by that reasoning the panel belongs to match-3, and the header comment should say so. HackCanvas is harder, because its other developer tools are probably still used from the menu. So I'll keep it in both scenes. Writing its setup out twice would risk the two copies drifting apart. Instead I'll put it in one small helper, Cheats, that adds it, fills blanks, sets the levelDropdown choice to 2 and puts "3" in match3LevelInput. Both branches will call that helper.

The GamePlay branch was a single statement with no braces. It now needs a block around the tutorial call and the panel setup. Order matters little here, but I'll keep the tutorial first so its setup runs as before. The header comment must now list TestLevelPanel and HackCanvas under match-3 and only MenuMenuHack and HackCanvas under the room hub.

Tests should play a level through to the win panel, press continue, and land back in MainMenu with no exceptions logged. They should also play a level where special chips fire and the game goes on, again with EngineHost.Exceptions empty. In both, the panels' presence in the match-3 scene must not make anything fail.